The server agent's naming is half-migrated. Some types carry the Seldavex prefix and others the Tableau prefix, and references across the install finders, version helper, configuration and simulation code no longer line up with what is actually declared. As a result, the agent probably does not build.

The Windows install finder in particular should derive from the shared install-finder base and use the shared product-version helper under their current names. Its detection behaviour, paths and log output should stay unchanged. Consistent names matter so the agent builds and reads coherently.

The Windows finder derives from BaseTableauServerInstallFinder and calls TableauProductVersionHelper in three places. It uses FromBuildVersion when turning the registry build string (for example "20231.23.0101.1200") into a TableauProductVersion, once on the install-directory path and once inside the registry subkey loop. It also calls GetProductVersionString in the "Found registry entry and executable" log message. The shared base is declared as BaseSeldavexServerInstallFinder, and elsewhere the helper is referenced as SeldavexProductVersionHelper. So these old names are probably stale references left over from a rename that went further in some files than in others.

I'm reconciling in one direction per type rather than forcing everything to one prefix. The base class and the version helper take the Seldavex names. The interface ITableauServerInstallFinder, the record TableauServerInstall, the enum TableauProductVersion, and the URL parser, config reader and log environment factory keep their Tableau names. That is why the base now implements ITableauServerInstallFinder and returns ImmutableArray<TableauServerInstall>. This matches what the Windows finder already builds with new TableauServerInstall(keyName, version, tabsvcPath). Renaming the Windows finder itself or its namespace is out of scope; the finder still lives in the TableauServer namespace. Because the base sits in a SeldavexServer namespace, I still need to check that the finder's usings resolve it.

Behaviour must not move. The tabsvc path construction, the Unknown-version checks, the File.Exists gate and the log text content stay as they are. The Linux finder, the version extension method, the simulation server info and the configuration code need the same helper rename. A test should pin down that a registry subkey with a valid build and an existing tabsvc.exe yields one install with the expected version and path. It should also check that an unparseable build is skipped as Unknown.